The car audio code is hard to follow because of a few vague names. The volume factor that pause() sets to 0 and resume() sets back to 1 is called secondMultiplier, which says nothing about its purpose. A local in Update is just called tv. In the sick-car audio subclass, the flag that remembers whether the car was sick on the last fixed update is called previousState. I want these named for what they mean, so anyone reading or extending the audio classes can see at a glance what each one controls. Audio behaviour must stay exactly as it is.

Today CarAudio computes the source volume as volume times volumeMultiplier times secondMultiplier, both in setup and in Update. pause() sets secondMultiplier to 0 and resume() sets it to 1, so the field is purely the pause gate. It silences playback without stopping it, and the next Update restores the volume. In the onlyOnTouch branch, tv is the level touchVolume lerps toward: volume while either wheel touches a layer, otherwise 0. The lerp uses unscaled delta time, so the fade continues when timeScale is 0. The subclass stores car.materialChanged into previousState at the end of fixedUpdate, after the checks. That way the clip switch and its one-shot sound fire only on the update where the state flips, and Update uses it to decide between base.Update and holding the sick volume.

Nothing here is broken. The problem is only that the names hide intent. I considered replacing the float with a bool paused flag, but that would change the arithmetic in several places and in the subclass, and the multiplier form composes cleanly with volumeMultiplier. So I keep it a float and rename it to say it is the pause factor. The lerp target gets a descriptive name. The subclass flag becomes a name that reads as "the car was sick last update", which matches how both fixedUpdate and Update test it.

Because the field is protected, the subclass's sick-volume line in Update has to switch to the new name in the same change, or it won't compile. Any other subclass or caller touching secondMultiplier probably needs a look too. The rename should be behaviour-neutral, so a test should pin down several things. Pause should drop the volume to 0 on the next Update, and resume should restore volume times volumeMultiplier. The touch fade should still ease toward the wheel-contact target under timeScale 0. The sick clip and heal sound should still fire once per transition, and while sick the volume should still follow sickVolume times both multipliers.